The hash code for this order-like class hashes the Positionen list by reference, while equality compares the lists by content. Two instances that count as equal can therefore get different hash codes, so they misbehave as dictionary keys or in hash sets. Equal instances need equal hash codes.

GetHashCode combines Bestellnummer, Waehrung, Katalognummer, KeyVert, LfdNr, Warengruppe and the other fields with the usual multiply-by-397 and XOR pattern. For Positionen it calls the list's own GetHashCode, and that is reference-based. The existing comment says Equals treats the lists as equal by content. That breaks the hash contract, and the comment itself warns against using these objects as keys. I take the content-based Equals from that comment and should confirm it in Equals before changing anything.

The smallest correct fix is to hash Positionen.Count, with 0 when the list is null. Lists that are equal by content always have the same count. An order-dependent hash over every element would also work, but only if the element type has a consistent GetHashCode, which I haven't confirmed. It would also cost more on every lookup. Using Count gives weaker spread but keeps the contract. A null list and an empty list both contribute 0, which is fine.

I'll rewrite the comment to match the new behaviour. A test should build two instances with separate but content-equal Positionen lists, check that Equals is true and the hash codes match, and check that one can be found via the other in a HashSet.